The race-mode carousel in the main menu misbehaves. After scrolling left, two mode icons end up showing the same picture. A single tap of RightArrow keeps the icons sliding instead of nudging them one step. Holding RightArrow does not stop the normal icon at the right-hand slot. Both directions should behave alike and keep all five modes recognisable.

The menu test holds LeftArrow and checks that normalGUI moved left and dragGUI settled at 0.1. It never checks textures or the right direction, so both carousel bugs pass unnoticed. On a left move, ChangingGUITexture copies the leftmost texture onto the rightmost slot every frame, which leaves a duplicate. On a right move, RightBool is never cleared, so a tap keeps going. The right-move clamp also tests leftPosition rather than rightPosition. I plan to swap the two textures once, when the front icon first leaves its position, rather than copy them. I will also reset RightBool and call checkPosition after each right step, as the left path does.

The test should pin down three things. After the left hold, the five mode GUIs show five distinct textures. One RightArrow tap followed by a half-second wait moves normalGUI by exactly one step of 0.5/60. A one-second hold leaves normalGUI at the same x as timeTrailGUI.